The COM interop type names are inconsistent. The Media Foundation interface types use a "ComMarshaller" suffix while the DXGI factory types use "InterfaceType". The IShellLinkW vtable struct has an opaque name, and several ABI parameter names don't match the methods they forward to. Align the naming so the dispatch code reads consistently and is easier to maintain.

Today DispatchComWrappers builds most of its ComInterfaceEntry list from Entry<T>() calls. The DXGI factories pass Factory4InterfaceType and LatestFactoryInterfaceType. The Media Foundation ones pass MFActivateComMarshaller and MFAttributesComMarshaller. Those two classes are not marshallers: they implement IIUnknownInterfaceType and hand ComWrappers a fixed-address vtable, just like the factory types. The "ComMarshaller" suffix is misleading and breaks the pattern. I'll rename them to MFActivateInterfaceType and MFAttributesInterfaceType and update the two Entry<> calls. This is a pure rename, so the IID and vtable each entry supplies stay the same.

While I'm here, OpaqueVtableStruct becomes ShellLinkWVtable. It is only ever the IShellLinkW vtable, and the static Vtable field typed with it on IShellLinkWDispatch needs its type updated. Its FixedAddressValueType attribute and the AsPointer use in DispatchComWrappers are unchanged. I'll also fix parameter names that imply pointers or the wrong argument: pwHotkey, piShowCmd, and pszFile on GetDescription. Other references to the old names probably need a search. No behaviour changes, so the existing interop tests building successfully and still passing is the check.